When WinZip's open command is registered with its program path in quotes, such as "C:\Program Files\WinZip\winzip32.exe" "%1", the WinZip path lookup returns the whole raw command instead of the executable path. It should return just the path, so callers can launch WinZip from a folder whose name has spaces.

In FindWinZip32Path, the value read from Applications\WINZIP32.EXE\Shell\Open\Command is cut with Substring(0, IndexOf("\"") - 1). That only works when the path is unquoted and followed by a space and a quoted "%1". When the command starts with a quote, IndexOf returns 0, so the length becomes -1 and Substring throws. The empty catch swallows the exception, and retVal still holds the full command string. Quoting is exactly what installers use for paths under Program Files, so this case is likely common.

I'll keep the existing cut for unquoted commands and add a branch for a leading quote. In that case I take the text from index 1 up to the next quote, found with IndexOf("\"", 1). If the closing quote is missing, that search returns -1 and Substring throws into the same catch, so nothing new breaks. A test should point Mono's MONO_REGISTRY_PATH at an empty temporary directory, register a quoted command under the key (probably under ClassesRoot, which the lookup likely reads), and check that the unquoted executable path comes back.